In the started program the host scene's player cannot teleport, and the hands do not animate. The player root holds only an empty teleport-controller object: no camera, no fade overlay, no locomotion, no ray. The hands carry no animator driven by the finger inputs, and the hover-highlight material that the SDK looks up by name is not available. The scene should lay the player rig, the teleport pieces and the hand animation the way the real scene does. That lets the Quarevo SDK's teleport (with its fade) and its finger animation run, and lets tests check them end to end.

Today the build sets the manager's `m_TeleportController` to `Node("TeleportController", player)`. That is a bare object under `PlayerRoot` with no components. Anything in the SDK that reaches through that field for a teleport controller or a provider probably finds nothing. The rig has no camera either, so nothing can fade, and there is no ray to show when the teleport button is pressed. The hands are built with their grab, use and haptic actions, but nothing turns finger input into animation.

I will keep the manager's field and the `PlayerRoot/TeleportController` path as they are, and fill that object with what the SDK expects. That object gets `XRRig`, `LocomotionSystem`, `QuarevoTeleportationProvider` and `TeleportController`. The rig's base is the player root, not the controller object, so a teleport moves the whole player. Its camera is a "Main Camera" node under the player, tagged `MainCamera` and placed at 1.7 m. I still need to check that nothing else in the scene claims that tag. The camera carries `CameraFadeScript`, wired to a `FadeCanvas` child that has a `Canvas` and an `Animator`. The provider is pointed at the locomotion system and given a fade duration of 0.5. The teleport controller is given a `TeleportRay` child that has an `ActionBasedController` and an `XRRayInteractor`. I am putting this in a helper rather than inline. The teleport objects depend on the camera, and keeping that wiring together reads better than a long run of `Set` calls inside the scene builder.

A scene file would serialise the `onTeleportActivate` and `onTeleportCancel` UnityEvents as empty but non-null. Built from code they stay null, so I create them explicitly, or the first press or cancel would probably throw. The activation action reference comes from `InputActionReference.Create(Action("Teleport"))`. So the controllers' action set needs a "Teleport" action. The hand animation also needs one action per finger and side, such as "LeftThumb" and "RightPinky". I have to check that list and add whatever is missing, and make sure these actions get enabled the way the others are.

For each hand I add an `Animator` first and then `HandAnimator`, since the latter probably needs an animator on the same object. I wire the five fingers by looping over `FingerType` and setting `thumbAction`, `indexAction` and so on. Those names come from lowercasing the enum name, so if a field is ever named differently this fails quietly at `Set`. That is worth a test.

In `Register` I also put a material on the "Valve/VR/HoverHighlight" shader into `Engine.Resources` under "SteamVR_HoverHighlight". The SDK probably loads that material by name when it highlights hovered objects. Without it, the lookup would return null.

Tests should do four things. First, queue a teleport request on the provider under `PlayerRoot/TeleportController`. Then run frames long enough to cover the fade, and check the player root ends at the destination. Second, check that the fade canvas is used and the camera stays under the player. Third, press and release the teleport action and check that the ray object turns on and off without a null reference from the events. Fourth, drive each finger's action on each side and check that the hand animator reacts. That last check also pins down the field names.